The customer centre page test `SupportPagesAndFeedsRender` does three unrelated jobs in one method. It loads the bug report and tech support forms, reads the news JSON feed, and reads the contact info JSON feed. Its name and the class summary say the support pages and feeds are covered. The test should be narrowed to the news feed alone: it is served as JSON to any origin and holds the expected single article. Its name and the class summary should say exactly that.

Right now the test uses a `WebClientSession` to check that `feedback/hyt/bug_report.aspx` and `support/hyt/tech_support.aspx` contain `id="form1"`. It then uses a plain `HttpClient` on two feeds. For `news/yst/news_json.aspx` it checks that `Access-Control-Allow-Origin` is `*` and matches the body against a one-article array with ArticleID 1, a fixed title and some AddDate. For `support/yst/contactinfo_json.aspx` it checks the same header and only that the body starts with `{`. The news feed is the only part with a precise assertion. The other checks are loose smoke tests bolted onto it. Other test classes are being trimmed the same way, dropping secondary assertions and keeping the core behaviour. So I'm scoping this test to the news feed rather than splitting the rest into their own tests.

I'll rename the method to `NewsFeedIsJsonForAnyOrigin`. The whole `WebClientSession` block goes, and so does the contact-info request. The `HttpClient` block and the news assertions stay as they are: the wildcard origin header and the exact JSON shape with a free-form AddDate. The class summary should then list login, the customer list with delete, a customer's shops and the news feed, and drop support pages. I need to check whether `WebClientSession` is still used elsewhere in this class before touching usings. The other tests in the class probably still need it for login, so I'll leave the usings alone.